In the shape view's dimensioning flip commands, the four flip directions behave inconsistently when the current shaping business does not support grading. FlipDown and FlipLeft correctly report that they cannot run, but FlipUp and FlipRight report that they can, so those buttons stay enabled with nothing valid to act on. All four flips should be disabled whenever grading is unsupported.

Each flip's can-execute check first rules out the wrong orientation, since the vertical pair applies only to one orientation and the horizontal pair only to the other. It then checks whether GksViewViewModelBase.ShapingBusiness is an IShapingGrading. If it is, the check asks GradingPointBusiness.CanFlipDimensioning for the start and end grading points. Two of these checks return false when the cast fails. The other two, the ones the comment names as FlipUp and FlipRight, return true. A comment in one method even records this mismatch. The mismatch is the bug. Without an IShapingGrading there is no grading point business to carry out the flip, so the command should never be enabled.

The fix is to make those two fallbacks return false and to update the comment so it says all four flips return false in that case. I am not merging the four near-identical methods into one shared helper. That would be a larger refactor, and the per-direction orientation guards differ between methods. When the business does support grading, behaviour does not change. Tests should use a shaping business that is not IShapingGrading and assert that all four flip checks return false in both orientations. With a grading business, the result should still follow CanFlipDimensioning.